When a new voice message arrives while an earlier one is still playing, the earlier one is stopped, but the new request usually fails instead of playing. The player has not finished shutting down by the time the request checks for it, so the request returns false and the new message is lost. A new message should interrupt the one playing and start straight away, and the request should report success.

In InternalPlaySound, a message that differs from lastVoiceMessage while wavePlayer is non-null triggers wavePlayer.Stop(). Stop only raises PlaybackStopped asynchronously, and that handler is what disposes the player and sets wavePlayer to null. So the code further down still sees a live player and returns false, as the existing comment admits. The same handler race affects the separate stop path, which reads wavePlayer three times while the handler may null it in between.

I want the interrupting request to block until the handler has actually released the player, and only then replace lastMessageStream. A ManualResetEventSlim starting signalled fits this. It is Reset right after Init and before Play, Set at the end of the handler after Dispose and the null assignment, and waited on after Stop. Polling wavePlayer in a loop would also work but burns time and is harder to reason about. Because the handler can null the field at any moment, I call Stop through a null-conditional, and in the stop path I copy wavePlayer into a local before checking PlaybackState and calling Stop. That path can still throw ObjectDisposedException if the handler disposes the player, so its existing catch stays.

The Wait has no timeout. That is fine only if the handler always runs on another thread. If WaveOutEvent marshals PlaybackStopped onto a context this thread is blocking, it deadlocks, so that still needs a look. A test should send one message, wait until it is playing, then send a different one. It should check that the second request returns "succeeded" and that the second clip is what actually plays.